The appointment/worklist screen's view model in the desktop app no longer compiles. Its references to the exam view model and to the localized `Resources` strings are ambiguous or point at the wrong types, now that related files are reorganizing their using directives and aliases. The screen must build again and behave as before. The selected and linked exam should be the desktop exam view model that the exam picker works with. The validation warnings and window titles should come from the FSConnect localization resources, so users keep seeing correct, translated messages.

Right now the file refers to `ExamViewModel` and `Resources` by their short names. That covers the `_selectedExam` field, the `SelectedExam` property, `GetExamById` which constructs one from `_examService.GetById`, and the pattern match on `result.Payload` in the linked-exam callback. `Resources` is used for the appointment validation warnings (missing time, missing device, missing patient) and for the titles of the patient picker, exam picker and channel-message picker windows. The code only works if the short names resolve to exactly one type.

That no longer holds. There is an `ExamViewModel` in `Telvevan.FibroViewLite.Client` and another in `Telvevan.FibroViewLite.Desktop.ViewModel`. Other files in this cleanup are dropping the alias `ExamViewModel = Telvevan.FibroViewLite.Client.ExamViewModel` and changing `J` to point at `Telvevan.FSConnect.Localization`. So the short names are probably ambiguous here or bind to the wrong type. `Resources` likely has the same problem, since more than one type with that name is probably reachable from this file's usings. I still need to check which ones.

I could add a using alias at the top of the file, or drop the `Telvevan.FibroViewLite.Client` using. The alias route is the one that just got removed elsewhere, and it pointed at the Client type, which is not what this screen wants. Dropping the namespace import would probably break other references to Client types in this file. Fully qualifying each use as `Telvevan.FibroViewLite.Desktop.ViewModel.ExamViewModel` and `Telvevan.FSConnect.Localization.Resources` is verbose, but it is local and explicit. It also cannot be silently broken by someone adding a using later, and the other files already qualify `Resources` the same way.

The type used in the `is` check in the exam-link callback matters most. If the exam picker hands back a Client `ExamViewModel`, the match fails without any error and `SelectedExam` just never changes. I still need to confirm that the picker's payload is the Desktop.ViewModel type. I also need to confirm that the desktop type has a constructor taking `(_container, exam, exam.Patient, false)`, so `GetExamById` builds the same object it did before. `GetExamById` still returns null for a null id or an unknown exam, and that behaviour stays as it is.

Beyond this file, every resource key used here has to exist on the FSConnect localization `Resources` type. That covers `Appointment_Message_PleaseChooseAppointmentTime`, `Appointment_Message_PleaseSelectAppointmentDepartmentEquipment`, `Appointment_Message_PleaseSelectAppointmentPatient`, `Label_ChoosePatient`, `Label_LinkToExam` and `Label_LinkChannelMessage`. Otherwise the build fails again, or users see different text. Any other place in this file that still uses a bare `ExamViewModel` or `Resources` needs the same treatment. The sibling view models are being handled the same way.

A test should check three things. First, the project builds. Second, passing a desktop `ExamViewModel` through the linked-exam callback with a true result sets `SelectedExam`. Third, saving an appointment with no time, a missing device when devices exist, or no patient raises a warning whose text matches the localization resource for the current culture and does not continue the save.